The game scene's state dump reports dialogue choice buttons even when the choice box that contains them is hidden, so the output claims hidden or pressable choices that the player cannot see. Choices should be listed only when the choice box is actually showing, and the choice container should sit inside the choice box in the scene hierarchy.

Right now the setup code parents the divine blanket, window and text, but it never puts engine.choiceParent under engine.choiceBox. That means hiding the box probably does not hide the buttons with it. The dump code also loops over e.choices whenever DialogueTab is active and labels each button "hidden", "locked", "pressable" or "not pressable". It never looks at choiceBox, so with the box closed it still lists the buttons and can call them pressable.

I'll parent choiceParent to choiceBox.transform in the setup, the same way the other UI pieces are wired. In the dump I'll iterate e.choices only when e.choiceBox.activeSelf is true, and an empty List<Button> otherwise. The "text:" line stays the same either way. I considered reporting every button as "hidden" in that case, but a closed box should list no choices at all. A test should check that the dialogue text still prints with the box inactive and that no choice lines appear.